Reading EndTimeWrapped or ViewedAtWrapped on these proxy objects throws when the underlying nullable EndTime or ViewedAt has no value, such as a call that has not ended or an item never viewed. Both getters should return a value instead of crashing.

Right now EndTimeWrapped builds an SDateTime from EndTime.Value, and ViewedAtWrapped does the same from ViewedAt.Value. Both properties are nullable, so whenever the service leaves them unset, any read of the wrapped property, including one made during data binding or serialization, throws InvalidOperationException. I'll switch both getters to GetValueOrDefault(), so a missing value turns into default(DateTime) rather than an exception. Making the wrapped type nullable would be cleaner, but it changes the signature callers rely on, and SDateTime apparently takes a plain DateTime. The catch is that an absent time and DateTime.MinValue now look the same, so consumers may need to treat MinValue as "not set". The ViewedAtWrapped setter stays as it is.

The same wrappers exist in the phone client facade, so I'll change those to match. A test should confirm that with EndTime and ViewedAt null, both getters return an SDateTime built from default(DateTime) without throwing, and that real values still come through unchanged.